In the test scene the treasure storage's first opening cannot be exercised as a new player sees it. The menu guide that should cover the menu is not available, nor is the pop-up for last week's ladder reward. The rank window also cannot slide aside for the storage and back, so the menu's buttons are never handed back afterwards. The scene should support this whole flow: the guide appears, a tap closes it, the buttons return, and later openings show no guide.

Right now the scene builds the RankUICode under right.g_RankWin and only renames whatever rank.RankWin points to. There is no Animation on it, so nothing plays "RankWinLeft" or "RankWinRight". The outWin call that should end each slide and give the menu's buttons back therefore never comes. The TutoInMenu and PopUp_WorldRankReward prefabs are not registered either, so anything that spawns them probably fails in the host. I will register both prefabs next to the other windows. I will name right.g_RankWin "RankWin" directly, and make rank.RankWin the rank code's own object so the animation and its handler sit on the same GameObject. I could give the clips real curves, but the tests only need each slide to finish and report back. So each clip is empty and carries one AnimationEvent calling outWin, which keeps the scene small and the timing predictable. It is worth checking that outWin is safe to call at the clip's start and that both slide names match what the code plays.

The test should follow a new player on map 0. It opens the storage and waits for the guide once the slide is done. It then checks that the Ready button's collider is off and that an early tap leaves the guide up. After 60 frames a second tap should close it and re-enable the button, with b_tutoinMenu cleared. Closing the storage, reopening it and waiting 30 frames should show no guide, and no host errors should be logged.